The camera-follow script wraps single operands and simple expressions in redundant parentheses, for example in the xval calculation inside xfun and in the camera-height Vector3. This clutters code that is otherwise easy to read. Clean it up across the scripts without changing any behaviour or values.

In newsmoothfollow, xfun sets xval to buttonwidth divided by a parenthesised buttonheight. The follow logic builds the camera position from parenthesised transform.position.x, currentHeight and transform.position.z before the offsets of -0.09f, -0.4f and +1 are applied. None of these parentheses change how anything groups. Each wraps a single identifier, a member access or a whole argument such as currentHeight - 0.4f, so operator precedence already gives the same result, and they only make the arithmetic harder to scan. The same habit shows up elsewhere: parenthesised literals in the menu iTween hashes and the levelfail sizer calls, _totalSecs in gameWinNSR, and the camPos x term in the menu lerp. I'm cleaning those up together so the style stays consistent.

The only risk is dropping a parenthesis that actually groups a sum or a negation. I'm keeping every offset and operand exactly as it is, so the edit is purely cosmetic. Tests should confirm that the camera position, xval and the tween targets are unchanged.